The test that places a matter converter from the home command station's build menu is unreliable. The menu opens on whichever tab was last chosen in its group, in this game or an earlier one, so the converter's button may not be on screen. The test should work whatever tab the menu opens on.

Right now the test selects the home command station, runs one frame, and then searches ButtonRows for a button tagged with the MatterConverter ForegroundUnitType. The build menu opens on the tab last chosen in its group, and that choice can carry over from an earlier game. Now that StartGame gives each test a game of its own rather than reusing a shared one, I shouldn't rely on which tab comes up first. If another tab is remembered, the converter's button isn't in the rows and the First call throws.

The fix is for the test to pick the tab itself. After the selection frame, I find the tab button whose tag is a Buy whose SubTypes contains MatterConverter, click it with DoTypeClicked(true, true), and run one more frame. After that I look up the converter button as before. I'd rather have the test open the tab the way a player does than reset the remembered tab, because the reset would reach into menu state the test doesn't own. The doc comment should also say the button sits in its tab. The test still has to check that the placement hint appears above the details window.